Some of the scene objects in `Game`, such as the intro activator, the intro text, the final puzzle button and the final puzzle, are reached through a component just to toggle them. That extra hop is needless noise. `EnsureClicking` also takes a cryptic `d` parameter. The code should toggle these objects directly and name the timeline-duration argument clearly, with no change in behaviour.

The intro coroutine waits its fixed 11 s and then reaches `introActivator` and `introText` through `.gameObject` to activate one and hide the other. `EnsureClicking` waits the given duration, unblocks clicks, and at `worldStage == 2` activates `finalPuzzleButton` and `finalPuzzle` the same way. `clickBlock` is already toggled directly with `SetActive`. These four fields probably only ever need activating and deactivating. So I want them declared as GameObjects, like `clickBlock`, and to call `SetActive` on them directly. I also want to rename `d` to `duration`, which matches the summary comment about the timeline's duration.

The field declarations live elsewhere in the class and have to become GameObject-typed. Their inspector references then need reassigning in the scene, or they will come up null. Any other use of these fields that relies on component members still needs a look. A test should check that the intro objects swap after 11 s and that the final puzzle objects appear only at stage 2.